Several methods in the print and layout code use local variable names that say nothing about what they hold, and some are actively misleading. A dictionary of front/back face images is named as if it held scales. A text tilt angle is named like a tracking value. Per-page PDF placements are named like a route. Width and height are two-letter fragments. Reading or reviewing this code means re-deriving each variable's meaning from its use. I want these names to describe their contents, with no change at all to layout, rendering or PDF output. A few controls and locals in the UI and parsing code have the same problem.

The image-building loop for fitted items stores per-face bitmaps keyed "on", "arka" or "belge". The dictionaries holding them are called `ozoz` and `olcekler`, and the face key is `soz`. Nothing there is a scale, so `olcekler` points the reader the wrong way. After applying the template, the code collects the record numbers of items that have no template slot into `sigilen`, then assigns its count to `b.SablondaYok`. The variable should simply carry that meaning. In `OranliBoy` and in the DPI calculation near the end, `oz` and `cz` are the measured width and height of the shot, taken from the four corners or from the image size. The swap for 90/270 rotation is much easier to check when they read as `en` and `boy`.

In `Isle`, `beyazDesten` really means "perspective shot on a white background". `elTakip` holds the measured text skew, `k.Egim`, which drives `YaziEgimi.Dortgen` and `YaziEgimi.Ornekle`. I'll call them `beyazZemin` and `egim`. In the PDF placement code, the per-face list of `PdfYer` is `izRota`, and the `PdfSayfa` being filled is `izRota2`. A numeric suffix on a misleading name is the worst of both, so these become `sayfaYerleri` and `sayfa`.

I'm keeping this a strictly mechanical rename. The code does suggest a bigger cleanup. The corner-based edge-length averaging appears twice, once in `OranliBoy` and once in the DPI function, and could become one helper. I'm leaving that out on purpose. Mixing a structural change into a rename makes the review harder, and any output difference could then come from either change. A pure rename lets me argue that behaviour is identical, and the dedup can follow as its own step.

The risk in a rename is shadowing or collision, so I check each new name against its scope. `egim` differs from `k.Egim` in case and is reached through a member, so there's no clash. The same holds for `gorseller` against `b.Gorseller` and `sablondaYok` against `b.SablondaYok`. `boy` sits inside a method named `OranliBoy`, which C# allows, though it's worth a glance. `yuz` is also used as a `foreach` variable in the PDF placement method, but that is a separate method. I still need to confirm nothing else named `yuz` is in scope around the face-assignment loop. `sayfa` in `PdfSayfaListesi` doesn't collide with any parameter. `en` in the DPI function needs a quick check that the method declares no other `en`. `Isle` already uses short locals like `g` and `h`, and none of the new names overlap with those.

The same treatment applies elsewhere. In the recent-readings panel, the `RdUst` property becomes `OkumalarUst`. In the library window, the bottom bar panel `alcubuk` becomes `altCubuk` and the boolean `s2` becomes `seciliVar`. In the list parsing code, `okabuk` becomes `baskiVeri`. These are all private or local, so no callers outside their files should be affected. I'll still let the compiler confirm that.

For verification, the build must succeed with no new warnings. The real assertion is that output doesn't move. The same scans should give the same layouts, the same `SablondaYok` count, the same `ArkaVar` flags and byte-comparable PDF page content. A test that renders a few representative inputs should pin this down: a rotated perspective card, a skewed flat document and a multi-page document template. It should compare image sizes, the `Oran` values and the `PdfYer` positions before and after.